Guns whose starting yaw sits just off zero (for example 10 or 350) handle their rotation arc wrongly when it crosses 0/360, so they refuse to aim or fire at valid angles. Also, an enemy gun that is disabled and re-enabled begins following the player's camera pitch. Both should behave correctly and be covered by tests.

In SetRotationLimit, only a start yaw strictly between -0.01 and 0.01 gets its lower limit wrapped by adding 360. Otherwise the limits are plain startY + limit. A start of 10 with a negative lower limit larger than 10 gives a negative lower bound, and a start of 350 can give an upper bound above 360. In both cases inverted is never set, so targets across 0/360 fall outside the arc. I'll wrap both limits modulo 360 so every arc crossing zero becomes inverted. In the inverted branch I also let a desired yaw of exactly 360 count as inside, since that is yaw 0, the middle of the arc. Then I'll add InlineData cases (10, 355) and (350, 10) and expect the gun to reach the angle and be able to fire.

OnEnable always subscribes to the pitch and target events, and to the lock event when CanLock is set. Start drops these for enemy guns, and OnDisable removes them only when isPlayer is true. So re-enabling an enemy gun re-subscribes it and nothing ever removes the subscription. I'll subscribe in OnEnable only when isPlayer is true or parent is not yet set, which is probably the case before Start runs. The test toggles guns[1] inactive and active, raises CameraPitchChanged(-9), and asserts its barrel pitch stays 0.